The test suite still refers to tax field codes in the form "W2.001_CY", with an underscore before the year suffix. The field catalogue now uses a dot before the suffix ("W2.001.CY", "W2.001.PY", "INT.001.CY"). Because of this, tests that build LB(...) formulas or look up form fields by code no longer line up with the data. The validate, upload, designer-pane, repeatable-group and add-in tests should all use the dotted codes, so they exercise real fields and pass against the current catalogue.

In the validate tests, cells are filled with LB("W2.001_CY") and LB("W2.002_CY") before the Validate ribbon action runs. One test expects "Data is not valid. Please Correct." when B3 holds a sum of two fields, and "Data is Valid." once B3 holds a single field. The sample-generation test writes =LB("W2.002_CY")*2 into B3. It then reopens the original workbook and checks that exact formula text is still there. All of these use underscore codes. The field data now keys on codes like W2.001.CY, so these strings need to follow that form. Otherwise validation probably fails for the wrong reason, or passes without hitting real fields.

The fix is a text-only rename of the codes, from _CY to .CY and from _PY to .PY. Test logic, cell addresses, expected messages and the *2 formula stay the same. I'm not going to add any tolerance for both spellings. The tests should pin one canonical form. The reopened-workbook check must compare against the dotted formula, because it is the same string the test wrote. The same rename has to be made in the designer pane tests (tree node labels like "Wages, tips, other compensation - W2.001.CY", and inserted or copied field text), the upload tests (stored CellData), the add-in tests (the faxdwpcodeyear filters, including the PY variant) and the repeatable-group tests (the mixed-form W2/INT check).

After the rename, the tests should still show that a sum of two fields is rejected and a single field is accepted. They should also show that the formula written before sample generation survives unchanged in the original workbook. I still need to check that the seeded fixture data uses the dotted codes, so these lookups resolve.